Several test classes each declare their own private copy of the same sample app code, and several tests hand-write the same CRC-32 expression that imitates makeapp. This duplication invites drift between tests. The tests should share one definition of the sample code and of the expected CRC.

Right now SigningTests and MakeAppTests each hold a private Pieces array with 76 bytes at CodeStart and 3 bytes at CodeStart + 0x100. MakeOsdpTests and ReaderTests each hold a single 40-byte piece. Three places write the CRC-32 of the area from offset 8 to the end into offset 4 by hand with BitConverter and Helpers.Crc32. MakeOsdpTests computes it with a literal 0x10000 - 8 instead of Area.Length - 8, probably the same span but stated differently. I'll move both samples into Helpers as GappedCode and ShortCode and add SetCRC, which writes into a given area in place.

In MakeOsdpTests, the current code builds the CRC from a second AppArea and copies it into a 40-byte slice. It should instead build the area once, set its CRC, then take the first 40 bytes. The expected bytes must stay the same, so every existing assertion should still pass unchanged.